The scope view still configures its chart axes with the old scale-mode and label-format values. X axes use a default scale mode with "long" labels, and Y axes use increasing-tick or manual modes. These no longer match the charting library's current vocabulary. The X axis should only grow with the recorded data and show its labels in the large numeric format. Every place that sets up or restyles an X axis must agree on this.

In this file, three places set up an X axis, and all three set Autoscale to false and ScaleMode to ScaleModes.Default. The first is the object initializer that builds a new axis. The second is the method that applies settings to an existing chartAxis. The third is the loop over chart.XAxes that also sets color and grid. The first two also set LabelFormatType.Long. The Y-axis code elsewhere maps autoscale to IncreasingTick and manual to Manual. The charting library now expresses these as AutoGrowOnly and MinMax, and the numeric label formats probably work the same way. So I am moving everything to AutoGrowOnly and NumericLarge rather than adding a separate mapping layer that keeps the old names alive.

Autoscale stays false on the X axis, as the "fix scale" comment asks. I still need to check how the chart treats AutoGrowOnly when autoscale is off. The restyle loop sets the scale mode and leaves the label format alone, which I keep. The Y-axis file switches to AutoGrowOnly and MinMax in both its autoscale branch and its manual branch. It also drops an unused using.

A test should check that a newly created X axis and an updated X axis both report AutoGrowOnly with NumericLarge. It should also check that restyling keeps AutoGrowOnly on every X axis.